The unit animation recorder is called with bare integer IDs such as 1, 2, 3 and 4 for running, jumping, shooting and the juggernaut's second gun. Nobody can tell which number means which animation, and a mismatch replays the wrong animation. The calls should name the animation they record.

In JuggernautGunController the "shooting2" animator bool is recorded three times with recordBoolAnimation(4, ...): when the target is lost, when shooting starts, and when the component is disabled. Elsewhere, UnitMovement uses 1 and 2 for running and jumping, and UnitShootingManager uses 3 for shooting. UnitCooldownedShootingManager also passes 3 to recordTriggerAnimation, but that is a separate trigger channel, where 3 happens to mean shooting too. I want named values, one set for bool animations and another for trigger animations. That way a trigger ID cannot be passed where a bool ID is expected. A single shared list would blur exactly that line.

The named values must keep the old numbers (RUNNING 1, JUMPING 2, SHOOTING 3, SHOOTINGTWO 4), or existing recordings and the replay side will map to the wrong animator parameters. The recorder's method signatures also need a look so they accept the new types. A test should record each bool and trigger and confirm that replay sets the same parameter as before.